The property getters across our PELSALOR data classes are needlessly verbose. Each one declares a local initialised to the type's default, assigns the backing field or expression to it, and then returns the local. That turns a one-line accessor into three lines of ceremony and makes the classes harder to read and review. We want every such getter to simply return its value directly. Public names, types, setters and returned values must stay exactly as they are. Nothing that consumes these classes should notice any difference.

Right now every getter in this class follows the same pattern. It declares a local such as functionReturnValue (or functionReturnValueA in the assembly-line properties), sets it to default of the property's type, assigns it from a field, and returns it. This covers the plant and assembly-line wrappers like SEPlantId, AssemblyLineId and AssemblyLineAbbrv, the order fields like OrderId, OrderFO and OrderJobName, the order-line fields, and the section counters OrdSectsId, OrdSectsNum and OrdSectsCnt. The default assignment is overwritten at once, so it does nothing. The local only adds noise. Why the code uses this shape and a variable name like this is unclear, but nothing depends on the local.

The fix is to have each getter return the field or expression directly. I'm deliberately not converting these to auto-properties or expression-bodied members. Several getters pass through to a nested object: SEPlantId reads _SEPlant.PlantId, AssemblyLineId reads _AssemblyLine.LevelId, and AssemblyLineAbbrv reads _AssemblyLine.LevelAbbrv. FOLineSLSS also concatenates _OrderFO, _OrderLineNum, _OrderLineSL and _OrderLineSS. Auto-properties would drop the explicit backing fields. Other code in the class probably reads or writes those fields directly, so that would be a bigger and riskier change. Keeping the `get { return ...; }` form with the existing setters leaves the structure untouched and stays consistent with the rest of the class.

I need to check that behaviour is truly identical. Assigning default first and then overwriting it has no side effects. Evaluation order is the same: the field read or concatenation happens once, exactly where it happened before. For the pass-through getters, a null _SEPlant or _AssemblyLine would throw a NullReferenceException before and will still throw one now, at the same point. I'm not adding null guards, because that would change behaviour and is outside this cleanup. String concatenation in FOLineSLSS treats null parts as empty either way. Value types like DateTime, int and bool return the same copy semantics. AssemblyLineAbbrv and FOLineSLSS stay read-only, and every setter keeps its current body.

The same pattern exists in the sibling data classes: the order-line class, the orders class, and the order-line status class with OrderLineStatId, OrderLineStatus, the follow-up fields and so on. Those need the identical treatment so the codebase stays consistent. Other files beyond these probably contain the same idiom too. A project-wide search for functionReturnValue is the right way to find them all, including any oddly suffixed variants like functionReturnValueA.

I should check that no getter uses the local for anything beyond assign-and-return, such as a conditional or a second assignment. Simplifying one of those blindly would lose logic. Every getter I'm touching here assigns exactly once. I'll keep that check in mind while sweeping the other files.

Tests don't need new logic. A round-trip check that setting each property and reading it back gives the same value would pin the contract. It should include FOLineSLSS returning the concatenation of FO, line number, SL and SS in that order, and AssemblyLineId or SEPlantId reflecting writes through the nested objects. The build succeeding with no public signature changes is the main guard.